The wrappers that read value-type results back from native calls (Count, Contains, IndexOf, Add, and various property getters) write the unboxing cast as `*(T*)(void*)IL2CPP.il2cpp_object_unbox(...)`. The middle `(void*)` step does nothing and makes these lines noisier than they need to be. I'd like that redundant cast dropped everywhere this pattern appears, without changing any return value.

In this collection, `IndexOf` and the other int-returning method return `*(int*)(void*)IL2CPP.il2cpp_object_unbox(result)`, and `Contains` does the same with `bool*`. C# already has an explicit conversion from IntPtr straight to any pointer type. So going through `void*` first only adds a pointer-to-pointer conversion that produces the same address. Removing it leaves the generated IL and the runtime behavior as they are: unbox the returned object, then read the payload in place after `RaiseExceptionIfNecessary` runs. I'm keeping the simple cast and not switching to something like `Marshal.ReadInt32` or `Unsafe.Read`. That would be a larger, riskier edit across many files, and it isn't what this cleanup is for.

The same pattern shows up in many sibling wrappers, including the CodeDom collections, `CodeTypeReference`'s `ArrayRank` and `Options`, a Diagnostics method, and the WebSocket state getter. Enum and `byte*` reads are included too, so they should all change together to stay consistent. Other places probably still use the old form and need a search. The edit is purely syntactic. A test only needs to confirm the wrappers still compile, and that `Add`, `IndexOf`, `Contains` and the enum getters return the same values as before for a few known inputs. For example, `IndexOf` on a missing item should still give whatever the native call reports, and `Contains` should still report true or false correctly.